In PluginWindow, the flag that picks between the zip sprite and the Unity package sprite is named isVersionedPackage. It is true when the path contains ".unitypackage", and it has nothing to do with versions. That name misleads anyone reading the button setup. The path-tail helper also assigns to a temporary only to return it on the next line. Clean up both so the code says what it does, with no change in behaviour.

Right now PluginWindow sets a boolean from _path.Contains(".unitypackage"). The comment beside it already says true means .unitypackage and false means .zip. The local and remote buttons then use that boolean to pick zipSprite or upkSprite. The name isVersionedPackage suggests some version check, which sends a reader looking for logic that doesn't exist. The actual test is only about file type, so I'll rename it isUnityPackage. The comparison, the two sprite assignments and the comment stay exactly as they are.

I could flip the ternaries to read positively, for example isUnityPackage ? upkSprite : zipSprite. That would be tidier, but it changes more lines than needed for a naming fix and makes review harder. I'll keep the == false form. The rename is local to this method, with the declaration and its two uses, so nothing outside the method should need updating. I'll still search the file for any other use of the old name.

In the helper that splits _path on '/' and returns the last segment, I'll return strArray[strArray.Length - 1] directly and drop the temporary. The Length == 0 early return that gives "" stays in place. Neither edit should change runtime results, so a test only needs to confirm that a ".unitypackage" entry still gets upkSprite, any other entry still gets zipSprite, and the last-segment helper returns the same strings as before. Related renames in UpdateManager and TextEditor are in the same naming spirit but are separate edits.